The socket-based output component reports failures as bare negative integers scattered through its send, status and receive paths: -3 for a failed read, -4 for a receive timeout, -17 for an unexpected reply, -20 for a send timeout. The serial, printer and file outputs have the same habit. Nothing in the code says what each number means, and a typo in one comparison would go unnoticed. Each of these results should be expressed through one shared, named set of error codes, so callers and maintainers can read them. The integers callers receive must stay exactly the same.

Today every error exit in this class returns a literal. When a write throws an IOException wrapping a SocketException with ErrorCode 10060 or SocketErrorCode WouldBlock, the send path returns -20, and any other failure there falls through elsewhere. The read paths map the same timeout condition to -4 and every other exception, including a plain Exception, to -3. A zero-byte read is treated as the peer closing and also yields -3. The status reader returns -17 when the byte is neither ACK nor NAK, and the timed wait loop returns -4 once the stopwatch passes TimeOut.

The fragile part is the acknowledgement wait after a send. It loops on StatusOfOutput while the result is not ErrorCode.NON, not ErrorCode.NACK, not -4 and not -3, then repeats the same literals in the break test and in the final if/else chain that passes -4 and -3 back up. That is the same pair of numbers written out several times, and it has to match exactly what the read paths produce. If one copy drifts, the loop never ends or an error turns into a success. The serial output has an identical loop, so the two must agree.

I'm replacing each literal with a named constant, not turning the codes into a new enum, because the methods already return int and callers compare against these integers. ErrorCode is already an enum cast to int for NON and NACK, but adding transport failures to it would change its meaning and every cast site. Named integer constants keep the signatures and values unchanged while giving the numbers a name. The mapping is one-to-one: -3 becomes the receive error, -4 the receive timeout, -17 the "other" error, -20 the send timeout. The serial, printer and file outputs get the same treatment, including -1 for a channel that is not open, so all of them draw on the same names. Where those constants are declared, probably on a shared base of these outputs, still needs a look. They must carry exactly the old values.

Things to check at the edges: none of the new values may equal the int value of ErrorCode.NON or ErrorCode.NACK, or the ack loop would stop early or misclassify a result, so I need to confirm the enum's values. The timeout test has two conditions joined by OR, ErrorCode 10060 or WouldBlock. That stays as is; only the returned value gets a name. The comment above the zero-byte check still speaks of -3. It stays accurate only if the receive-error constant keeps that value, which is one more reason not to renumber anything.

Besides the serial, printer and file outputs, I should search callers across the project for the raw literals -1, -3, -4, -17 and -20 compared against these return values. Any such caller keeps working because the values don't change, but it should move to the names too so the codes stay in one place.

A test should pin the integers themselves: each constant equals its old literal. Then it should drive the socket paths: a write that times out returns the send-timeout value, a read that times out returns the receive-timeout value, a zero-byte read and a generic exception return the receive-error value, and an unknown status byte returns the "other" value. The ack loop should end and pass on NACK, receive timeout and receive error, end on NON, and keep polling on anything else.